MenuItem and ToolItem each carry their own identical copy of the text-key/picture-key logic: TKey re-reading localized Text on every assignment, PKey raising a change for Image, and Image loaded from resources. Fixes to that behaviour currently have to be made twice and can drift apart. Consolidate it so both item types share one definition while behaving exactly as before.

Today MenuItem in Rain and ToolItem in RainClassroom both derive from NotifyBase and each hold private tkey, pkey and text fields. Their TKey setters always reload Text from RainData.Properties.Resources.GetString, even when the value is unchanged, so that a language switch can be applied by reassigning the key. Their PKey setters raise "Image" only when Set reports a change, and Image calls ImageUtils.ResourceImage(pkey). These members are copied almost word for word. I plan to lift them into an abstract KeyedItem : NotifyBase in Rain.Data, next to ImageUtils. Both classes then inherit from it and keep only their own members: Command, unread count and IsMain in MenuItem, and IsEnabled in ToolItem. A shared interface would not remove the duplicated code, which is why I prefer a base class. Text keeps its private setter, so subclasses can change it only through TKey.

While doing this I also tidy the image helpers. StreamToImageSource becomes internal, and the QR-code getter hands it the PNG MemoryStream instead of building its own BitmapImage. AvatarImage calls UrlToImageSource. I still need to check that that helper's handling of an empty string matches the old null return for an empty Avatar. Tests should confirm that setting the same TKey still reloads Text, and that PKey raises Image only when the key really changes.